The more-games menu ignores which games collection its markup names in the "moreGames" attribute, so it may show the wrong collection. Clicking the image when the collection is empty should do nothing rather than fail, and downloaded icons should display through the menu's normal texture path.

When the tag carries a "moreGames" attribute, the menu calls FindTemplate<TemplateUtMoreGames>() without any argument. The attribute's value is thrown away, and the lookup returns whichever template of that type it finds. I'll pass attribute5.Value so the named template is used. The else branch stays as it is. In the download callback the texture goes straight to mRawImage.SetTexture2D. I'd rather send it through the menu's own SetTexture so that any handling there also applies to downloaded icons. I still need to check what SetTexture does beyond setting the raw image.

OnClickImage indexes Collection[currentIdx] with no guard, so a click on an empty list would throw. I'll only open the URL when this.length > 0, on the assumption that length tracks the collection size. That needs confirming. Tests should cover a named collection resolving to the right template and a click with zero games doing nothing.